The "Locate the Item Game" prefab has no registration in the mini-game prefab set, so when it is built its paid-hint button is not connected and pressing it does nothing. The player should be able to buy the hint from that button, as in the other mini-games.

Each mini-game prefab is registered through EngineHost.RegisterPrefab with a name, a setup callback and the component types it carries. The callbacks wire buttons to game methods, for example the Phone entry hooks its cheatButton's onClick to phone.Cheat. The find-the-item game has no entry, so nothing ever connects its hint button to LocateTheItemGame.Cheat. That is the missing link.

I'll add a registration under the name "Locate the Item Game" with RectTransform and LocateTheItemGame as its components. The callback gets the LocateTheItemGame component and adds Cheat as a listener on cheatButton, following the Phone entry. Doing the wiring here keeps it in the same place as every other game's wiring, rather than having the component do its own setup. The name has to match the one used when the prefab is looked up, and cheatButton has to be assigned by the time the callback runs; both still need a check. A test should build this prefab, invoke cheatButton.onClick, and assert that Cheat runs exactly once.